The shared enum file still carries multiplayer enums that nothing appears to use. One of them, the multi access type, gives SERVER and WIFI_LOCAL the same value, so they compare equal and print the same name. Dead, misleading definitions like this should go.

Right now the file declares enMULTI_ACCESS_TYPE, where SERVER and WIFI_LOCAL are both 0. Its own comment says they compare equal, ToString returns one name for both, and a switch cannot list both as case labels. It also declares enMULTI_MATCH_TYPE, with QUICK and the misspelled CUSTUM. Both look like leftovers from a multiplayer mode. I don't want to fix the duplicate value, because giving WIFI_LOCAL its own number would change how anything that stores or compares these values behaves. Deleting both enums is cleaner, as long as nothing references them.

Before deleting, I need to search the whole project for both type names and for every member name, including anything that casts ints to these types. The enum cleanup elsewhere is moving other types into their own files, so I'll keep this change to deletions only. A clean build is the real test; a failed build points to anything I missed.